The tap command fails with an exception when the object at the given path has no visible collider to aim at, which ends the scripted session. It should instead print a clear message naming the path and skip that tap, so the rest of the session carries on.

In the tap handler, `col` is probably looked up from the target object just above this block, and it can be null when nothing visible is found. The turning loop then calls `Geometry.Centre(col)` and `Picked(...)` on it. After the loop the code reads the centre again, picks, and reports whether the object is hidden. With a null `col`, these calls are the likely source of the exception.

I want to stop on a null `col` right before the first use of the centre after the loop, print "tap: no visible object at " with the path, and return. I also want the loop condition to check `col != null` so the loop does not turn the planet toward a missing target. The `whole` test is computed with `Geometry.Centre(col)` before either guard, so I still need to check whether `Centre` accepts null. If it does not, that line needs the same guard. A test should tap a path whose object has no visible collider, then check that the message is printed, that the planet is not turned, and that no exception is raised.